The INI helper class names two of its public methods as if they decrypted things, when they actually remove a section or a single marked item from the file. The section method also carries a stray "lp" in its name and a doc comment that still says "decrypt or remove". Local variables in those methods and the key-listing code misspell "Start" as "Strat". Callers should be able to find and understand these methods by name, so I want them called DeleteApplication and DeleteIniItem, with the comment and the variable spellings corrected. How the methods behave must not change.

Today the class has DecryptlpApplication, which looks up the first "[name]" header in the file text without regard to case, finds the next "\n[" after that header's closing bracket, and rebuilds the text from what precedes the header plus a tail. Its summary reads "解密 或 去除节点", decrypt or remove a node, yet nothing in it decrypts anything; it only cuts text out and writes the file back. DecryptIniItem is the same story: it finds a marker string inside a section and cuts that line out. The names point readers at the wrong idea, and "lp" is a leftover Win32 prefix that reads oddly inside a method name.

What I want is a pure rename that makes intent obvious. DeleteApplication matches the INI vocabulary the class already uses, where the section is called the application, as in lpApplicationName. DeleteIniItem mirrors it for a single entry. The summary loses the "decrypt" half so that it simply says the method removes a node. I considered a name like RemoveSection, but keeping "Application" ties the method to its parameter name and to the Win32 INI terms the rest of the class follows, so the vocabulary stays consistent.

While I am in these bodies, the locals thisStratIndex and nextStratIndex are misspellings of "Start". They appear in DeleteApplication, in DeleteIniItem, and in the later method that collects key names for a section. I will rename them to thisStartIndex and nextStartIndex everywhere they occur, and do the same for newsStrText's input and the guard condition in DeleteIniItem that compares ingIndex and secStartIndex against them. These are local names only, so the rename cannot change behavior. I have to be careful to catch every occurrence in each method, or the code stops compiling.

I am deliberately not touching any logic here. The comparisons, the search offsets using len_char + 1 or lpApplicationName.Length + 1, the case-insensitive lookup in the two delete methods against the case-sensitive lookup in the key listing, and the branch taken when no later "\n[" is found all stay exactly as they are. Some of that deserves its own review, especially the no-later-section branch in DeleteApplication, but mixing fixes into a rename would make the change harder to verify. Any fix there belongs in a separate, behavior-focused change.

Renaming public methods breaks any caller that uses the old names. No other code file is being edited alongside this, so I still need to search the project for DecryptlpApplication and DecryptIniItem and confirm there are no remaining references. If external consumers of this class exist, they will need to move to the new names. A temporary wrapper under the old names could soften that, but it would keep the misleading names around, so I would only add one if a real external caller turns up.

Tests should pin down that the behavior is unchanged under the new names. DeleteApplication on the text from the comment, "[a]\nx=1\n[b]\ny=2" with name "a", should produce the same file content the old method produced. Looking up a header with different letter case should still match. DeleteIniItem should still return false when the marker sits before the section header, and still remove the marker line when it lies inside the section. The key-listing method should return the same keys as before for a section followed by another section, and for a section at the end of the file.